When the IFTA mileage initialisation runs, a record that fails inside the per-record loop is skipped without any trace. The response's exception list never gets the error, so callers can't tell why a record was not saved. An empty input list is also reported as a success. When an unexpected failure escapes the loop, the rethrown exception keeps only the message text, which loses the original stack trace and type. The response and the thrown exception should carry the real errors, and an empty input should count as a failure.

Today the per-record loop catches System.IndexOutOfRangeException and general Exception. Both handlers only build the result tuple with the Y/N flags and the count, and the exception itself is dropped. The response already has InsertException, and the outer catch uses it, so the per-record failures should go through the same method. Then the response holds every record-level error, not just the fatal one. I keep the tuple construction as it is in both handlers so the returned summary does not change.

SuccessFlag is currently true whenever TotalRecords minus SuccessRecords is zero. With an empty ifMileageDtos both sides are zero, so nothing processed looks like success. I'll add an ifMileageDtos.Count == 0 check to the failure condition. A null list still fails at Count, and the outer catch handles it, as the comment says.

In the outer catch, the new Exception is built from the message string alone. The fix that changes the least is to pass e as the inner exception. The message and the outer exception type stay the same for callers, and the original stack becomes available. I'll update the comment that says the rethrow carries only the message. Tests should check four things. A record that throws adds an entry through InsertException. An empty list gives SuccessFlag false. A normal full save still gives true. A null list produces a rethrown exception whose InnerException is the original.